When a cashier closes out, the step that marks local sales rows as posted (是否已记账 set to '是') marks every unposted row for that user and cashier, including sales still open (结账状态 '未结账'). Open sales are not uploaded, so marking them posted means they are skipped later and never reach the server. Only settled rows should be marked.

Today this branch calls the generic LocalUpdate helper with three key column/value pairs (用户编号 = userID, 收款员 = staffName, 是否已记账 = '否') and sets 是否已记账 to '是'. That helper takes only equality conditions, so I cannot use it to exclude rows whose 结账状态 is '未结账'. The result is that open sales are flagged as posted even though the upload skips them. After that they probably never get picked up, because later passes look for 是否已记账='否'.

I am not adding an inequality mode to LocalUpdate, since other callers share it. Instead I build the UPDATE here as a parameterized OleDbCommand with an extra 结账状态<>'未结账' clause. OleDb parameters bind by position, so I add them in the order of the placeholders. I also pass null userID or staffName as empty strings. I copy the OleDbException handling into ErrorMessage and set Returned only when the update succeeds. One edge case: in Access, a row with a NULL 结账状态 fails the <> test and stays unmarked. I should check whether such rows exist. A test should confirm that settled rows are marked, that '未结账' rows stay '否', and that other cashiers' rows are untouched.